When the customer lookup runs with no connection configured under MultiConexao in the ini, or with a connection that fails, the form gives the user nothing useful: it does not say what went wrong, and the loading indicator may stay visible. The footer should state the problem plainly in both cases and hide the loading image, so the user knows to fix the configuration or the database.

Today the lookup calls `mConexoes.FirstOrDefault()` when there are at most one connection, then calls `conn.RecuperarConcatenado()` right away. With an empty ini that dereferences null. The lookup runs through `BeginInvoke` on a thread-pool thread, and `noLoading` calls `EndInvoke`, so that exception, or any database failure such as a missing database, is raised again on the callback thread with no handler and never reaches the footer. I am adding a null check that writes "Necessário configurar as conexões no appConfig(MultiConexao)", hides `pictureLoading` and returns. I am also wrapping `EndInvoke` so any other exception shows up as "Falha na execução: " plus the message. I prefer catching at `EndInvoke` over try/catch in each step, because that is the single place where errors from the async delegate come back. I am also moving `CheckForIllegalCrossThreadCalls = false` ahead of `BeginInvoke`, because the callback now writes to controls and it must not race that flag. The CRM check becomes a hit count, so an empty result takes the existing "Problemas ao consultar" path.

The test covers both cases in order. An ini with only "[SMART]" must give the configuration message. A connection string pointing at Database=nao_existe must end with the footer starting "Falha na execução: " and the loading image hidden; it waits in the background because the callback runs asynchronously. After that the test restores the valid ini so the existing id checks still run.